Many UI scripts carry `using` directives for namespaces they no longer use. In this file those are the toolkit binding package's Components and Managers and the Avatar namespace. This clutter hides real dependencies and keeps unrelated assemblies coupled. The directives should be cleaned out so each file declares only what it actually uses, with no change in behaviour.

This file imports `TORREBEX.UI.ToolkitBindingPackage.Components`, `TORREBEX.UI.ToolkitBindingPackage.Managers` and `RENLELOR.Avatar`. As far as I can tell, nothing in it still resolves a type from those namespaces. They probably survive from earlier refactors. The same holds across the UI code: Profiles view models import ToolkitBindingPackage.Components, Login screens import the CLIENT_ROOT UI and Home namespaces, and several files import unused Attributes, Popups or TopBars namespaces. I'm doing one sweep instead of file-by-file fixes so the dependency picture becomes honest all at once.

The risk is a namespace that looks unused but supplies an extension method or an attribute type. Before deleting each directive I need to rebuild and confirm that nothing else resolves through it. In one file, swapping `EnhancedScrollerDemos.Pagination` for `TORREBEX.UI.Features.Commonn` shows a directive can't always just be dropped. The check that matters is a clean compile of every affected assembly, plus a quick run of the main menu and login flows to confirm nothing changes at runtime.